The barcode-terminal update utilities each name the bill states and movement types in their own way, such as CreationFinDeBonEnCours, LeBonEstDansLeFichier, En_Cours, RecuDansMag, rien and Reception. These no longer line up with the shared state and movement-type sets the rest of the replication code uses. This utility should write the same bill states (in progress, fully applied) and the same movement type as the other barcode updates and the client expect. It must build against those shared definitions, so that the "Mise à jour" commands can be run and tested end to end.

Today this utility reads the scan header and sets `_EnteteCB.TypeMvt` to `TypeMvt.Reception`. When it creates the movement header it writes `maj` as `OpMaj.CreationFinDeBonEnCours`. Once the lines are applied it marks each `reccode` line, the `entmvt` header and the `entrecbar` header with `OpMaj.LeBonEstDansLeFichier`. These are utility-specific names. The sibling utilities use yet other spellings (`En_Cours`, `Valide`, `RecuDansMag`, `rien`, `enAttenteCreation`). So the state column means the same thing everywhere but is reached through several vocabularies, and that cannot hold once the states come from one definition.

I am moving every reference to the shared members. In progress becomes `OpMaj.Encours` and done becomes `OpMaj.Totale`. The movement type becomes `TypeMvt.LBD`, matching how the sibling utilities now use `LBC`, `RB` and `ABE`. `OpMaj` and `TypeMvt` probably sit inside `InstPlantAchat`, so a `using static` for that class puts them in scope without qualifying every use. I prefer this to keeping local aliases or casting through another enum, as the return utility did with `TypeMvtFlag`, because those casts hide mismatches instead of surfacing them at build time.

The part I need to check is semantics, not spelling. `Encours` must really be the state the other readers treat as "header created, lines still being applied". `Totale` must be what they treat as finished. The sibling readers select `Aucune` or `Partielle` when not forced, so a final state of `Totale` keeps a finished bill out of a rerun. I also still need to look at whether `LBD` carries the numeric `flag_type` the client expects for this kind of bill, since that value goes straight into `entmvt`. The rights and read filter of this utility, if it has them, probably need the same treatment, as the other utilities' do.

A test should drive the command through TRAITMENT on a logged-in session, as the new barcode tests do. After the run it should assert that the created `entmvt` has `flag_type` equal to `LBD`. It should also check that `entmvt`, `entrecbar` and each applied `reccode` row end with `maj` equal to `Totale`, and that `qte_m` holds the scanned quantity. A second run without force should leave everything unchanged.